When a device uses a day-first culture such as en-GB, the month-first birthday that Facebook sends (for example "05/17/1990") is read by the device's culture. It then either fails or lands on the wrong date. Also, an error reply whose "error" value is not an object throws instead of being reported as a failed request. Birthdays should come out the same on every device, and malformed error replies should end in a normal failure event.

Right now the birthday handler calls DateTime.Parse on the "birthday" string with no format provider, so the current culture decides the order. On en-GB, "05/17/1990" has no valid month 17, so it probably throws. A date like 05/04 would quietly swap day and month instead. The fix is to pass CultureInfo.InvariantCulture, which reads month first and matches what the service sends. I considered ParseExact with a fixed pattern, but it is stricter than what the code accepts today, and the invariant culture keeps other shapes Parse already handles. The error branches cast data["error"] straight to Hashtable. If the value is a string or something else, that cast throws before any event fires. Checking it with "is Hashtable" first lets those replies fall to the else branch.

GooglePlusManager has the same birthday parse and the same error casts, so it gets the same two fixes. For each manager, the test should switch CurrentCulture to en-GB, send "05/17/1990", restore the culture, and assert the birthday is 17 May 1990.